When a user enters a time as a bare hour such as "18", it is not read as 18:00, so the time value comes out wrong. Bare hours should mean that hour on the hour, and inputs like "18:30" or "18:30:00" should keep working as they do now.

The time-parsing helper returns false for blank input. Otherwise it trims the value, tries a strict hh:mm exact parse, and then falls back to the general TimeSpan.TryParse with the invariant culture. A bare number like "18" fails the exact format. The general parser then accepts it, but reads a lone integer as days, not hours, so the result is 18 days. That is the bug. I don't want to special-case digits by hand or pre-process the string, because TryParseExact already takes an array of formats. Adding the custom "%h" pattern after hh:mm keeps the same order of attempts, and the fallback stays for richer forms.

Edge cases: "%h" takes one or two digits, so "7" becomes 07:00. A value such as "24" is outside the hour range, so it probably still falls through to the days reading. Callers that check the range may need a look. Tests should pin down that "18" and "7" give whole hours, that "18:30" and "18:30:00" keep parsing, that surrounding whitespace is trimmed, and that blank input returns false.